The local variable named `strength` in the collar-reading code holds the VHF transmitter power level, not a signal strength. That name misleads anyone reading or maintaining the report logic. The variable should be named for what it holds, with behaviour unchanged.

When the frequency field reads "-38", the code sets `extendedLayout`. It then reads one character from `gpsCom`, subtracts 48 and stores the result as a string in `strength`. Later, when the collar is programmed and the extended layout applies, that value goes into the report as "VHF Power: Level" followed by the value. So the variable is the VHF power level. A reader seeing `strength` next to `freq` and `vhfindex` could easily take it for received signal strength. That is the only problem here; the parsing itself needs no change.

I am renaming it to `vhfPowerLevel`, which matches the report wording and the existing `vhf` prefix. The rename covers the declaration, the single assignment and the single use in the report string. A comment would be a weaker fix, because the misleading name would still appear at each use. This is a pure rename, so the report text should come out byte-for-byte identical. Any existing check on that output should pass unchanged. I'll confirm the name `strength` is not used elsewhere in the method.